The audit rules compare AST node kinds against bare numbers such as 20 and 10. That makes the checks hard to read and easy to get wrong. Each check should name the kind it means while keeping its behaviour exactly as it is now.

In MVDOS.visitStatement, the rule acts only on statements of kind 20. It skips any of those whose parent has kind 10, and the code comment explains this as tolerating multiple declarations in a "for" loop. Nothing in the code says 20 means a declaration statement or 10 a for statement. A reader has to infer it from the cast to AptDeclarationStatement and from that comment. The fix is to use the named constants on AptObject, DECLARATION_STATEMENT and FOR_STATEMENT, the way the sibling rules (MSOL, MVDSN, PDBB and others) are being converted. A local alias would be less good because those rules share one vocabulary.

The change has to keep behaviour identical. That holds only if the constants equal 20 and 10 exactly, so I still need to check their values in AptObject. The comment above the parent check still says "kind 10", so it probably needs a look as well. A test should confirm that multi-declaration statements are still reported outside for loops and still not reported inside them.